The Interactions web service proxy is incomplete around the cobrowsing operation. Starting cobrowsing asynchronously should raise startCobrowsingCompleted with the call's results, error, cancellation flag and user state, as other operations do, and the proxy class needs to build cleanly again.

The async overload of startCobrowsing passes this.startCobrowsingOperationCompleted to InvokeAsync. That callback probably gets wrapped around a handler method that does not yet exist in the class, which breaks the build. I'll add that handler in the same shape as the other generated handlers, such as the one for transferSupervised. It does nothing when nobody has subscribed to startCobrowsingCompleted. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with a startCobrowsingCompletedEventArgs built from Results, Error, Cancelled and UserState. Following the existing pattern keeps the proxy consistent, and no special casing is needed.

The class probably also calls a check for a local web service, likely from the Url handling, so I'll add IsLocalFileSystemWebService too. It returns false for a null or empty URL. It returns true only when the port is at least 1024 and the host matches "localHost" ignoring case. A malformed URL still throws from the Uri constructor. Tests should check that the completed event carries the error and user state through, and that the local check handles the empty, localhost high-port, low-port and other-host cases.